In the box reward screen, the local flags in `Refresh` are named `isKey` and `isVideo`, which read like type checks rather than what they mean: whether the player holds a key, and whether a video refill is still available. This makes the button-visibility logic harder to follow. Rename them to say what they mean, with no change in behaviour.

Right now `Refresh` calls `RefreshKey`, then sets `isKey` from `keyNum > 0`. It uses that flag to show `groupKeyItem` and to hide or show `btnVideo`, `btnClose` and `btnNoThanks`. When there is no key, it computes `isVideo` from `videoNum < 2` and sets those buttons again. The video button also still depends on `SDKManager.IsEnabledAd(ADTrigger.keyOpen)`. The names are the only problem. `isKey` suggests "is this a key", and `isVideo` hides the fact that it counts remaining refills. I'll rename them to `hasKey` and `hasVideoLeft`, in line with the other naming cleanups I'm doing across the UI classes.

I'm deliberately leaving the logic alone, including the first, redundant set of button states that the no-key branch then overwrites. Folding those together would be a behaviour-adjacent edit and doesn't belong in a rename. The limit of two refills and its comment stay as they are. A quick check should confirm the button states are unchanged in three cases: a key present, no key with `videoNum` below 2, and no key with `videoNum` at 2 or more. In the last case only `btnClose` should show.